The device model enum classes in the NORNETOR namespace build their item lists by calling the EnumListItem constructor with named arguments (index, value, label). This ties every generated enum class to the constructor's exact parameter names, so a rename there, or a compiler that rejects the named form, breaks many unrelated device model files at once. I want every one of these item lists written with plain positional arguments, the same way throughout the namespace. Each list must keep exactly the same entries, in the same order, with the same indices, numeric values and localized labels.

Right now this enum class builds an array of six IEnumListItem entries and passes it to EnumItemsList. Each entry is an EnumListItem created with named arguments. The index runs 0 to 5, and the values are 255u for "All", 0u for Failure, 8u for FunctionCheck, 12u for OutOfSpecification, 4u for MaintenanceRequired and 16u for InformationX_I. Each label is a LocalizedString built from the "DeviceModelResources" table with a key, an id string, a default text and a description. The values are not in numeric order, and the index is the only thing that sets display order. That makes the position of each argument matter.

The trouble is the named-argument form. It compiles only while the constructor keeps parameters called index, value and label. The same pattern appears in many sibling enum classes: volume flow, high/low, off/warning/alarm, flow direction, NaN handling and others. So any change to those names, or tooling that does not accept the named syntax, probably fails all of them together. Moving every call to positional arguments removes that link. I could instead keep the names and pin the constructor signature in place, but the generated classes should not depend on parameter naming at all. Rewriting the call sites keeps the change mechanical and easy to review.

The risk lies in argument order and overload resolution. Named arguments hide the real parameter order, so before dropping them I need to confirm the constructor actually takes index, value, label in that sequence. I also need to check that EnumListItem has no other overload that a call with an int literal, a uint literal and a LocalizedString would now bind to instead. If the order were value, index, label, positional calls would quietly swap 255 and 0 and still compile. The LocalizedString arguments themselves do not change.

This has to be done in every enum class in the namespace that uses the named form, not only the ones I happen to open, so I will search for "index:" across the project. A test should build this enum's item list and check that each index returns the expected value and label key. It should also check that "All" stays at index 0 with value 255 and that the Information entry stays last with value 16. A few sibling lists should get the same check.